The scrolling texture animation shows a small visible hitch each time its offset passes ±1 on either axis. The scroll should stay smooth and continuous across that point, while the stored offset still stays small so it does not grow without bound.

In Update, m_offset grows by Time.deltaTime * m_velocity. When an axis goes above 1 or below -1, that axis is set straight back to 0. The comment assumes a whole-tile step looks the same on a repeating texture. But the offset is never exactly one tile past zero when the check fires. It is 1 plus whatever this frame overshot, and setting it to 0 throws that overshoot away. The texture jumps back by that fraction, and the jump is larger at high velocity or with a long frame. The fix is to drop only the whole tiles and keep the fractional part, so I use %= 1 on the axis that crossed, and I reword the comment to match.

C#'s float remainder keeps the sign of the dividend, so a negative offset stays negative, for example -1.3 becomes about -0.3. On a repeating texture that is equivalent. A frame that carries the offset past 2 also comes back into range in one step. I keep the strict > 1 and < -1 checks, so an offset of exactly ±1 is left as it is, which is fine. A test should check that after crossing the boundary the stored offset equals the previous value plus the step, minus a whole number, and that its magnitude stays within 1.